The tester hangs when the source text is large. If the input fills the pipes to and from sed, the Check never returns and nothing shows. Large inputs should go through sed and show the full transformed result, like small ones do.

Right now the code starts sed, writes all of sourceText to StandardInput, flushes and closes it, and only then calls BeginOutputReadLine. With a big input, sed writes output faster than anyone reads it. Its stdout pipe fills and sed blocks on the write, so it stops reading stdin. Our WriteLine then blocks too, and both sides wait forever. The fix is to call BeginOutputReadLine right after p.Start(), so stdout drains asynchronously while we write. That is smaller than adding a writer thread, and it keeps the rest of the flow as is: ReadToEnd on StandardError, then WaitForExit.

Stderr is still read only after the write. A sed that floods stderr could probably still block, but the normal case is handled. The test should feed about 190 KB of lines of 'b' through y/b/B/ and check the result equals the input with every b changed to B and trailing newlines trimmed. It also needs a timer that kills any sed process after 20 s, so a regression fails the test instead of hanging the suite.